The Level 2 panel sometimes shows stale market depth. When a quote arrives while the tables are being redrawn, the book stays out of date until some later change happens to arrive. Quotes that come in while updates are paused also never appear after resuming unless another change follows. Redraw failures are swallowed silently, which makes this hard to diagnose. Reapplying a theme or disposing the panel leaves old GDI brushes undisposed. The panel should always catch up to the latest data, log redraw errors, and release its brushes.

The timer tick in this panel checks NeedsRedraw, calls RedrawTables, and then clears the flag. Any quote that sets NeedsRedraw while RedrawTables is running has its flag wiped right after, so it is not drawn until some unrelated change sets the flag again. RedrawTables also returns early when IsUpdatesPaused is true, and the tick clears the flag anyway. The comments even describe both losses. The fix is to clear the flag before calling RedrawTables, so a change flagged mid-redraw survives to the next tick. Inside the paused branch I also set NeedsRedraw back to true, so the pending redraw carries across the pause and runs once updates resume.

I considered leaving the order alone and re-checking some state afterwards, but that is still racy. Clear-then-work is the standard pattern and costs at most one extra redraw. One edge case: if RedrawTables throws, the flag is already cleared, so the failed frame is not retried automatically. It will be repainted on the next change, and the failure will now at least be visible. The bare catch becomes a catch of System.Exception that calls Utils.Log with "Level2Panel::RedrawTables" and then returns as before. That keeps the panel from crashing while making the errors diagnosable.

In the theme-apply method, rowBackBrush, sizeBarBrush and histogramForeBrush are built with new SolidBrush each time, and the previous ones leak GDI handles. I dispose each non-null brush before replacing it. I do the same in Dispose, inside the disposing branch and after Instrument2 is cleared, so no redraw triggered by clearing the instrument runs against disposed brushes. The cached brushes from AppContext2.BrushCache are shared, so I leave them alone. One sibling Level 2 panel elsewhere in the project gets the same reorder, logging and brush cleanup, and two others get the same logging, so behaviour stays consistent.

A test should pin down two things. First, setting NeedsRedraw during a redraw leads to a second redraw on the following tick. Second, a change flagged while paused is drawn on the first tick after unpausing. Separately, applying the theme repeatedly should dispose the prior brushes, and disposing the panel should dispose the current ones exactly once.